In the converter configuration form, saving settings through the second write path never writes the real output-inversion setup to register 18. It sends 0, so whatever the user picks for current and voltage inversion on output 1 is silently lost. It should be written correctly in that path too.

Right now, when res_write is still true after the register 3 write, the code writes s3 to register 18. In this branch s3 is never assigned, so it keeps its default of 0. A comment next to it even says so: s3 is only set in the first branch. The result is that register 18 gets cleared instead of holding the inversion flags chosen in cmbOutputInversCurr1 and cmbOutputInversTens1.

I will compute s3 right before the write, using the same packing the first branch probably uses: base value 15, plus the current inversion index times 16, plus the voltage inversion index times 32. I want to compare it against the first branch so the two paths can't drift apart. Moving it into a shared helper is an option, but a single assignment keeps the fix small. A test should pick each combination of the two combo boxes and check the value written to register 18: 15, 31, 47 or 63. It should also confirm that a failed register 3 write still skips this write.